The chart designer code sets series4's border color through `JsonNetSerializer.PickColor`, which is a serializer class and an unlikely home for color logic. Chart colors should come from the shared color source the other chart controls use, so that the palette stays consistent and easy to find.

Right now series4.BorderColor is set from JsonNetSerializer.PickColor(558, 576). The neighbouring assignments look up strings through unrelated classes too, but a serializer supplying a color is the one that stands out. Across the chart controls, color picks are being moved onto PortfolioColorPanel.PickColor. Another chart's BackSecondaryColor leaves ImportHelper for it, and PortfolioChartControl5 already uses it for accentColor2 and now for downColor. So I'm pointing series4 at PortfolioColorPanel.PickColor and keeping the arguments 558 and 576 as they are. The aim is the same color from a more sensible owner, not a different color.

Nothing else in this designer block needs to change. I'll leave series4.Color's literal ARGB value and the string lookups alone. Before removing the old PickColor from JsonNetSerializer, I'll check whether anything else still calls it. The PortfolioColorPanel overload I rely on must accept these arguments and give back the same color for them. A test should render the chart and check that series4's border color is unchanged.